The IPS vacation notice print is stuck on one record: it always prints notice number 2, whatever notice the user has open. The usage start date, end date and return date are also typed in by the caller and copied onto every row, so the printout can disagree with what is saved for the notice. Printing should use the notice the user picks. Its usage and return dates should come from that notice's saved details, and the period should still come from the caller. Without this the printed notice the employee receives can show the wrong person or the wrong dates.

Right now `NotificacionVacacionesimps` takes `desdefechauso`, `hastafechauso`, `fecharetorno` and `periodo`. It loads the report layout with `ds.ReadXml(direccion)`, then runs a query that joins EMPLEADO with department, division, cargo and NOTIFICACIONVACACIONES. The filter is `NV.CODNOTIFICACION = 2`, a literal. For each row it fills the Detalle columns Campo1 to Campo12. Campo7, Campo8 and Campo9 get the three date arguments unchanged, and Campo10 gets `periodo`. The result is that one fixed notice is printed, with whatever dates the caller passed.

The hard-coded 2 looks like a value left over from testing, and it is the main bug. The dates have a related problem. They are saved per notice in NOTIFICACIONVACACIONESDETALLE, so making the caller pass them again just invites a mismatch. I'll change the signature to `fechanotificacion`, `periodo`, `codigo`, `empresa`. `codigo` picks the notice. The query gains an inner join to NOTIFICACIONVACACIONESDETALLE on CODNOTIFICACION and filters on `@CODIGO`. I bind that value with the existing `AgregarParametro` helper rather than pasting it into the SQL string, which matches how parameters are handled elsewhere. I also clear `cmd.Parameters` first, because the command object may carry parameters from an earlier query. `fechanotificacion` and `empresa` become part of the signature so callers pass them. I still need to check where they end up being used, because the lines I'm changing don't read them.

For the dates, I select DESDEFECHAUSO, HASTAFECHAUSO and FECHARETORNO with `CONVERT(VARCHAR(10), ..., 103)`. Style 103 gives dd/mm/yyyy text, which is probably what the report expects in those string fields. Doing the formatting in SQL means Campo7 to Campo9 are filled straight from the reader, with no culture-dependent date formatting in VB. `periodo` still comes from the argument into Campo10, even though the query also returns NV.PERIODO. I'm leaving that behaviour alone. Campo11 and Campo12 both keep getting CANTIDADDIA.

There are some edge cases to think about. Because the new join is an inner join, a notice with no detail row prints nothing. A notice with several detail rows prints one Detalle row per detail line, repeating the employee data. I need to confirm whether the detail table can hold more than one row per notice. If any detail date is NULL, CONVERT returns NULL and DBNull goes into the field. The other fields are wrapped in ISNULL, these three are not, so the report may show a blank there. I should check the report handles that.

Every caller of `NotificacionVacacionesimps` has to be updated to the new parameter order. They should pass the notice date, the period, the selected notice code and the company, instead of the three dates and the period. The argument types are all String, so a call site I miss may still compile while passing the wrong values. That means each call site needs to be checked by hand. The form where the user enters the dates for printing probably loses those inputs, or should fill them in from the stored notice.

A test should print a notice whose code is not 2. It should check that the right employee appears and that Campo7 to Campo9 match that notice's stored dates in dd/mm/yyyy form. A second test should print two notices with different dates and confirm each shows its own dates. It should also check that Campo10 still reflects the period argument, and that printing twice in a row does not fail because of leftover command parameters.